The UI test classes each carry their own copies of the same helpers. There is a private "open this table in the main window", a private key-press, and repeated reflection calls that fire a control's protected On… method. Some tests even borrow a posting helper from another test class, WindowExitTests. In TableDdlTests, the header comment also describes the tests wrongly.

Tests should open tables, post keys and fire protected events through the shared test module, so the same step is written once. The header should say what the tests actually cover, which makes the suite easier to read and change.

Right now TableDdlTests has a private OpenInMain that calls StartMain, then OpenTable, then returns TestApp.Main. Its Enter-key tests call WindowExitTests.Post. The cell-editing helper fires the grid's content click with a long GetType().GetMethod(...).Invoke chain. EditTests and FilterTests have their own versions of all of this: Open, Press, Shown, and inline reflection calls. Every test opens a table the same way, but each class has grown its own wrapper.

OpenTable in TestApp now starts the main window itself when Main is not visible, and the public-schema lookup moves into ShowPublic. That means OpenInMain adds nothing, so I'll drop it and write OpenTable followed by TestApp.Main. I'm not adding a shared OpenInMain, because "make sure the window is up" belongs inside OpenTable, and every class can rely on it there.

For keys, I'll call a shared Post instead of reaching into WindowExitTests. I still need to confirm that Post is reachable unqualified, probably from the TestApp module, and check where Press ends up living. For the reflection calls I'll use a shared Raise(control, methodName, args) so each call is one line. It has to look up the non-public instance method on the runtime type and walk up the base types, because FilterTests and EditTests used to look on Control, ToolStrip or the concrete type. A lookup on the runtime type alone might miss methods declared higher up, so that needs checking. The header comment is wrong too: it mentions adding a primary key when saving fails, but the tests here are about "Advanced Add Row", "How many?", and the Tables dialogs, so I'll fix it.

One edge case is that OpenTable is now called without an explicit StartMain. If a previous test leaves Main visible but still connected to an old state, skipping StartMain could matter. I should look at how TestApp resets between tests.

Behaviour should not change. AdvancedAddRowAddsRowsThatSaveWrites and HowManyAddsRowsAskedFor must keep their expectations: the row count goes from 2 to 4 and then to 5 after posting Enter in the two "how many" boxes. The date-picker path should still open its MonthCalendar. Running the whole fixture together with EditTests and FilterTests checks the shared helpers.